The level editor's warp element is hard to read and maintain. Its extend and preview code uses names like `vector3`, `index`, `i_` and `_i` for the start position, the stepped position and the wrapped board coordinates. It also names a local `gameObject`, which hides the component's own property, and it is full of redundant casts. The in-game warp piece already uses clearer names, and it has the same kind of needless int casts. I'd like both cleaned up so the two read alike and are easy to compare side by side. Gameplay and editor behaviour should stay exactly the same.

The editor's warp element has two routines that step from `transform.position` along `dir`, one cell at a time, until up to `extendBox` blocks are placed and never more than the board width. The first routine commits the extension and the second draws preview circles. Each step computes a position, then folds it back onto the board when it runs past either edge. It does this with a nested conditional on x and on y, and both use `board.GetLength(0)`. The logic is fine. The names are the problem. `vector3` holds the start, `index` holds the stepped position, and the wrapped coordinates are `i_` and `_i`, which differ only by where the underscore sits and look like the loop counter `i`. That makes the board indexing `board[i_, _i]` easy to misread.

There is a second wart. Both the empty-cell branch and the Finish branch declare a local called `gameObject`. Inside a component, that hides the inherited `gameObject` property. It works, but anyone reading those lines has to stop and check which object is meant. I will call the new block `block`, which says what it is and shadows nothing.

For the other names I am copying the vocabulary the in-game warp piece already uses: `posBoard` for the stepped position, and `x` and `y` for the wrapped ints. I am adding `pos` for the start. With matching names, the editor's copy and the runtime copy can be compared line by line. That matters because they are meant to behave the same when a warp runs into a Finish cell: hide the marker, put a block in its place, and end the extension. I considered pulling the wrap computation into a shared helper, since the same nested ternary appears four times across the two files. I am keeping this to a rename for now so the change stays obviously behaviour-neutral. Extracting the helper can come later.

Several casts go too. `(float)i` in `dir * (float)i` is unnecessary because an int converts to float for the multiplication. `(float)i_` and `(float)_i` in the `Vector2` constructors convert implicitly as well. In the warp piece, `x` and `y` are already ints, since they go straight into `gameManager.board[x, y].SetActive(false)` without a cast. So every `(int)x` and `(int)y` there is a no-op and can go. None of this changes a value. The `(int)` truncation inside the wrap expressions stays exactly as it is, so any odd behaviour for non-integral positions stays the same. The square-board assumption also remains, where y wraps by `GetLength(0)`. The existing comment still describes it correctly.

I need to rename every use inside each scope. That includes the Finish branch in the commit routine, where `board[x, y]` is read, deactivated, replaced and renamed to `prefabBox.name`. It also includes the preview's Finish branch, which keeps the finish object in `go` and spawns a hidden preview circle. A missed occurrence of the old coordinate names would fail to compile, but a missed `gameObject` would still compile and silently refer to the inherited property. Other files are part of the same tidy-up, and the remaining warp-style elements probably deserve a look for the same naming.

Since no behaviour should change, testing means checking for equivalence. In the editor, extending a warp element in all four directions should place the same blocks as before. So should a case that wraps past each edge, for example on a width of 5, where x = 6 becomes 1 and x = -1 becomes 4. An extension that hits a Finish cell should still hide the marker, place a block named after `prefabBox`, and set `finishedLevel`. Previews should still put circles on the same cells, with the hidden circle on a Finish cell. The runtime warp piece should be checked the same way.